The uninstall-preferences test leaves the user defaults file deleted and in-memory defaults altered after it runs, so later tests see a different environment. Its checks also run only after the quit delegate is restored. The test should leave defaults exactly as it found them.

Right now the test asserts that the defaults file exists, swaps in the quit delegate, and presses the uninstall button. In the finally block it only puts the application delegate back and sets ShowNewDocumentDialogKey to false. Uninstalling deletes the defaults file and nothing rewrites it, so every test that runs afterwards starts with no stored preferences. The lone setBool is also a guess at which key matters. The assertions on quit.asked, the missing file and the disabled button sit after the finally block, so they run with the normal delegate already back.

I'd rather restore the real state than patch single keys. Reading the file's text before the action both captures the contents and fails early if the file is missing, which covers the old File.Exists check. Afterwards I write the text back and call NSUserDefaults.resetStandardUserDefaults so the cached defaults probably reload from the restored file. The assertions move inside the try so they see the uninstall state directly, and restoration still happens even if one of them fails.